The Edit menu's Cut, Paste and Delete items change the text of whatever text box has focus, even when that box is read-only. One example is the start-time box in the device history view. These commands should leave read-only boxes untouched, and Copy should still work on them, so users can't alter fields that are meant to be display-only.

Each Edit menu handler gets the focused box through FocusedTextBox and then acts on it if it isn't Nothing. TextBoxBase.Cut and Paste are plain programmatic calls, and assigning SelectedText is too. They probably don't respect the ReadOnly flag the way keyboard input does, so the menu can cut, paste into or clear a box the user can't type in. The fix is to also require Not box.ReadOnly in tsmCute_Click, tsmCopyto_Click and tsmDel_Click. tsmCopy stays as it is because copying doesn't change the box. I'm putting the check in each handler rather than having FocusedTextBox skip read-only boxes. Skipping them there would also block Copy, and Copy is exactly what a read-only box should still allow. Undo probably needs a look too.

The test should focus TxtST on DeviceHistory, give it a known value and select all of it. Then it runs Cut, Delete and Paste and asserts the text is unchanged. After that, Copy from it and Paste into a writable box should make that box's text match, which shows that Copy still works.